Several void methods in BallModifier end with a redundant trailing `return;`. The initialization method, the drag-handling method, the freeze-check method and `UnFreeze` all have one. This is noise, and the class should read like normal idiomatic C#. Behaviour must stay exactly the same.

In BallModifier, a few void methods close with a bare `return;` as their last statement. One is the method that finds the object tagged "AudioManager" and stores `sphereRadius` from `collider.bounds.extents.y`. One is the method that sets `rigidbody.drag` to 0 in one branch. One calls `UnFreeze()` when a condition holds. The last is `UnFreeze` itself, which resets the constraints, logs "Unfreezed Constraints" and clears `UnfreezeConst`. In each case the `return;` sits after the final statement, so control would leave the method there anyway. It adds nothing and only clutters the code.

I am deleting just those final statements and leaving everything else alone. An early return inside a branch would change control flow, so those stay. `TouchingGround` returns a bool and is not touched. Nothing calls these returns, so no other code has to change. Other files are probably getting the same cleanup, and they need the same check that only the last statement goes. A compile plus the existing play-mode behaviour is enough to verify it. For example, `UnFreeze` should still leave the freeze constraints set and `UnfreezeConst` false.